The error log records every exception passed to it and raises the error flag, even for exception types we expect and consider harmless. That clutters the log and makes callers think something failed. We need a way to suppress chosen exception types, and a way to clear the error flag.

Right now modOTError.LogError appears to write every exception it receives to the log file set up by InitError and to set the state that ErrorOccurred reports, and nothing lets a caller tell it to ignore a type. My plan is to keep a list of exception type names in the module, filled through AddFilterException with the full type name, and to have LogError check that list before it writes anything or sets the flag. I match on the full name, not the short name, so that two classes with the same short name in different namespaces are not confused. I also want a ResetError so a caller can clear the flag once it has dealt with an error. Open question: whether a filter should match only the exact type or also its subclasses. I lean toward the exact type.

The test should pin down that a filtered type leaves ErrorOccurred false and creates no log file, and that an ordinary exception logged after it still sets the flag. It should also show that ResetError clears the flag. Because module state is shared, the test uses its own temp directory and a private exception type so it does not interfere with other tests.